In a tab group, a tab that is switched off and then back on before its colour fade finishes can end up showing the off look while it is actually on. The final look should always match the final on/off state, so that players are not shown the wrong active tab.

When tabs[0] is switched on, the group turns tabs[1] off, and tabs[1] starts fading its target graphic toward the off colour. Switching tabs[1] back on straight away should send it back to the on colour. tabs[0] is also turned off again, so it makes an off-on-off round trip, the reverse of the on-off-on trip of tabs[1]. The likely cause is that the second transition is dropped or overtaken. The code may compare the new target with a stale colour or cached state and decide there is nothing to do. Or the earlier tween may keep running and finish last. I still need to check which of these it is.

I would rather have a new transition cancel or retarget the running fade than snap instantly, because snapping loses the fade. The test flips both tabs within one frame, runs 16 frames, and then asserts that the rounded red channels read 0, 1, 0. After that, the existing check that the only active tab cannot be switched off must still pass.